The code that handles the server's reply after account confirmation, and the string-encoding helper `EncodeFromString`, use variable names that are hard to follow. One is named as if the server reply were encrypted when it is plain text, one relies on an Italian comment to explain an abbreviation, and others are cryptic. I want readable names so future maintainers can understand this code. Behaviour, messages and output must stay exactly the same.

The confirmation handler downloads a string with `DownloadStringTaskAsync` and stores it in `encryptedString`, but nothing decrypts it. It is split on commas and checked for "OK" as a lone token, or "KO" with a following message that goes to `ConnectionSupport.MakeToast`. The split array is named `vi_arr`, and its meaning lives only in an Italian comment, "variabile di input". Renaming these to `reply` and `replyParts` makes the comment redundant, so I drop it. The checks stay exactly as they are: first element equality, `Length == 1` for success and `Length > 1` for the KO toast, plus the existing else branch. In `EncodeFromString`, `cbstring`, `crstring`, `conv` and `cnew` become `chars`, `encoded`, `code` and `shifted`.

I also replace the explicit `(int)c` cast with an implicit char-to-int conversion. It is equivalent, and the increment and cast back to char are unchanged, so the output is the same even near the top of the char range. I am deliberately not restructuring the loop or the string concatenation, because the goal is readability without any change in behaviour. The variables are local, so nothing else in the project should need updating, though a quick search for other uses of `EncodeFromString` is cheap. A test should pin down that `EncodeFromString` returns the same strings as before for typical input and for empty input, and that the OK, KO-with-message and fallback reply paths still behave as they do now.